The native marker types in the std namespace still have two-letter names such as ej, km, ko and ke. They give no clue to what each native container stands for. Callers elsewhere in Module1 cast through these types (for example, destroying a byte buffer or copying a string map), so the casts read as noise. I want each of these placeholder types renamed to say what it represents: byte vectors, string maps and trees, reference vectors, iterators and allocators. The aim is that the helpers using them can be read and checked.

This file declares empty internal structs in namespace std. They act only as pointer types for casting raw native memory, and many have opaque names: du, ej, ez, gd, kd, km, ko, lm, mt, mw. Two nested cases are the same: ke carries iterator and const_iterator, and ly carries _Node. Nearby types already have descriptive names, such as NativeVectorBase, AuxAllocator and NodeTree. So the short names stand out, and every call site that casts to std.ej* or std.ke* has to be worked out from context.

I'll give each one a name based on how it is used. ej becomes ByteVector, because the byte buffer helpers cast ByteBuffer to it. km becomes StringMap and ke becomes StringTree, because DestroyMap and CopyMap cast a StringMap to the tree type. ko becomes StringPair, since its destructor disposes two strings at offsets 0 and 28. The rest follow the same families: iterators, allocators, traits and node holders. Since the structs are empty, renaming them changes nothing about layout or behaviour. The nested iterator, const_iterator and _Node members stay as they are, so code that refers to StringTree.iterator or StringTreeNodes._Node keeps the same shape.

A rename on its own breaks every reference, so the other parts of Module1 have to move with it. That includes the casts in DestroyByteBuffer, CopyByteBuffer, InitByteBuffer, DestroyMap and CopyMap. It also makes sense to rename the short helper functions those casts feed into, such as azb, aza, azk and azj, along with the comments that mention them. I still need to search the whole project for any leftover use of the old names. There is nothing new to test at runtime. The check is that the project builds cleanly and that the byte buffer and map copy and destroy paths behave exactly as before.